The board-selection scroll list in the main menu works, but its locals are hard to read. The item-creation loop holds each new item in a variable called `crt`. The arc-layout code calls the scroll offset `val` and each item's angle from the centre `inverseFrequency`, and that second name is simply misleading. It also converts degrees to radians with a hand-written expression. I want these names and the conversion to say what they mean, with no change at all in how the list looks or behaves. This is part of a wider readability cleanup.

The class builds one scroll item per database entry. It instantiates `itemPrefab`, pulls out the `MainMenuBoardsScrollItem`, turns off the sale sticker's default parameters, activates the object, parents it under this transform, initializes it, and adds it to `availableBoards`. The instance is held in a local named `crt`, and nothing about that name says "the instantiated item object". The layout routine works like this. It maps the panel's origin into the scroll root's space and subtracts half the panel height to get a scroll offset, which it stores in `val`. It rounds `val / ItemHeight` to get the selected index. For each item it computes `(val / ItemHeight) * 15 - i * 15`, which is the item's angular offset from the centre of the arc, 15 degrees per slot. That value drives the scale curve, the visibility test (strictly between -45 and 45), the alpha curve, and the arc position. It is named `inverseFrequency`, which describes none of that.

No behaviour is wrong here. The cost is that the next person touching the arc math has to reverse-engineer what each variable means. The existing comments already explain the 15-degree spacing and the ±45 cutoff, so the names should match the comments. I'll use `itemObject` for the instance, `panelOriginInScrollRoot` for the transformed zero point, `scrollPosition` for the offset, and `angleFromCenter` for the per-item angle. I considered going further: pulling the 15-degree step and the 45-degree limit into named constants, or factoring out a helper for the per-item transform. I'm holding back because the request is purely about naming. Structural changes would widen the review and risk altering the layout.

One change touches more than a name. The conversion `-Mathf.PI / 180f * angle` becomes `-Mathf.Deg2Rad * angle`. `Deg2Rad` is by definition PI/180 as a float, so the result should be the same to float precision. The sign and the evaluation order (negate the factor, then multiply) stay as they are. Everything else stays literally the same: the comparisons, the 0.85 and 1.4 scale bounds, the -90 base angle, the `distToCenter` term, and the sin/cos placement around `rotationCenter`. I need to make sure every use of the old names is updated in each scope, so nothing compiles against a stale identifier. That covers the five places `inverseFrequency` appeared, and `val` in both the index and the angle expressions.

The same renaming pass is going on in sibling classes. Those include the element pool, the background effects spawner, the module spawner (which swaps the literal 0.0174532924 for `Mathf.Deg2Rad`), the helicopter, and the glow effect. I'll keep this file's style consistent with them and leave any further behavioural change out.

There is little new logic to test, but a check should pin down that layout output is unchanged. For a fixed scroll offset and item count, each item's local position, scale, active state and alpha should match the values before the rename. The checked offsets should include items exactly one slot off-centre, items near the ±45 visibility edges, and an overscrolled position. In practice, a quick visual pass through the board list in the menu is probably the cheapest confirmation.